When a user saves a garage car's main info with mileage or engine power that is not a valid whole number, the app crashes. For example, this happens with stray characters or a value too large for an int. Saving should not crash. It should simply not go through when either field can't be read as an integer. Empty fields should still be allowed and sent as "not set".

Right now the save path builds a GarageCarUpdateMainInfoDto inline. For Mileage and Power it calls Int32.Parse on Mileage.Value and EnginePower.Value whenever they are non-empty. Parse throws on non-numeric text or overflow. Nothing around it catches that, so the async save command probably faults and takes the app down. The empty case already maps to null, and I need to keep that.

I'll add a small static helper that returns true with a null result for empty input, true with the value when int.TryParse succeeds, and false otherwise. The save method parses both fields first and returns early if either fails, so it never builds the request or calls the service. That beats wrapping the whole thing in try/catch, which would also hide unrelated exceptions.

Returning quietly gives the user no feedback. A validation message would be better, and the existing validation around Mileage and EnginePower still needs a look. Whitespace-only input is not empty by string.IsNullOrEmpty, so it fails to parse and blocks the save.

Tests should cover these cases:
- Empty inputs give null.
- Valid numbers pass through.
- Garbage or overflowing text leads to no update call.